The formula-evaluation code calls Cell members whose names say nothing about what they do, such as method_35, method_40 and method_41. This makes reference resolution and array handling hard to read, review and debug. These Cell accessors should get descriptive names across the formula code. Behaviour must stay exactly the same: the rename is purely for readability.

In this file, name resolution checks cell.method_41() before it reads the base position. It then gets that position through GetReference(cell.method_35(), ...). The area-intersection logic checks !cell.method_40() before it cuts a one-row or one-column area to the cell's column or row. From how they are used, method_35 returns the cell's stored token bytes. method_40 says whether the cell is evaluated as an array. method_41 says whether the cell points at a formula header. I am renaming these to GetStoredTokens, IsCalculatedAsArray and PointsToFormulaHeader. Other formula files are renamed in the same pass, including method_10 to HasFormula, method_55 and method_56 to Get/SetCalculationState, method_54 to GetEvaluatorValue, method_12 to GetFormulaData, method_47 to GetAreaFormula and method_15 to GetCellName.

I am doing a straight rename, not adding wrappers that keep the old names. Wrappers would leave two names for one thing. Every call site across the project has to be updated, and the build will catch any I miss. A comment elsewhere still mentions method_55 and probably needs updating too. Nothing in the logic changes: the conditions, the 67 token check and the control flow all stay as they are. Existing formula tests should pass unchanged, especially those for implicit intersection, array formulas and relative names.